The shared enums carry non-contract alias members so that the employee and year-end modules can keep their own names (Name, PortalList, 名寄帳, 社員システム, 前職情報 and others). These aliases should go. Each module should use the real contract member names, so the contract enums hold only their proper values and no look-alike duplicates.

Today the employee view sorts the portal list with ePortalListSortKey.Name. That is only an alias of NameRuby, kept with a comment naming the employee grid. It also tags SL102 with AttachDestination.PortalList, which aliases Whole. The DataContract enums hold a set of these extra names with no [EnumMember] attribute: 名寄帳, PortalList, 社員, 社員システム, 前職情報 and more. They exist only so module code can use its own spelling. Because the aliases share values with real members, they blur the contract and hide which value is really being used.

I am removing the aliases and switching each caller to the underlying member, not keeping them. Here that means NameRuby for the sort order and Whole for the SL102 destination. The mapping comes straight from the removed assignments, so runtime values stay the same. Other callers in the models (Zenshoku, SystemLabel, EmployeeID, FuyoKojo and the rest) have to change as well. Every remaining use of an alias needs to be found, or the build breaks. A test should check that the sort order still equals NameRuby and that SL102 attaches to Whole.